A right-click on an OLCItem, pressing and releasing the right button over it, can raise MouseClick twice: once on the press and again on the release when the control has standard click handling. Handlers that count clicks or open menus then fire twice. A right-click should raise MouseClick exactly once.

In the OLCItem mouse-down handling, a right press calls OnMouseClick at press time, and nothing else decides whether that call is needed. When the control has ControlStyles.StandardClick set, the base Control probably raises MouseClick on its own when the button is released. So a full right-click could give two MouseClick events. I'd rather keep the press-time raise only for the case it was written for, when the base raises none. So I'll guard it with !GetStyle(ControlStyles.StandardClick) and not drop it, which would lose the click for controls without that style.

The test should push a real WM_RBUTTONDOWN and WM_RBUTTONUP pair through WndProc on a shown item hosted in a Form, using the test's Invoke helper, and count MouseClick events. It should expect exactly one.